Order processing cannot build an order item's account rows through the item itself. Today each row has to be wired up by hand, and the item's line total, unit price, booking credit and tax drift from the rows attached to it. The item's `Pitem` is a plain string that callers cannot use as its account rows. The item is also keyed on a different id from the one the repository uses to match account and fee rows. Attaching a row should keep the totals in step, and rows should be readable back in the order they were added.

Right now the item class has two ids. `ProjectOrderLineItemId` comes first and carries no key; `ProjectOrderItemId` further down carries `[Key]`. The repository's delete path is moving to match account rows by `o.ProjectOrderItemId == item.ProjectOrderLineItemId`, and fee rows by the line item ids of the items being removed, not by `order.ID`. So the line item id is the real identity, and I move `[Key]` there and drop the second id. The schema and any code that still reads `ProjectOrderItemId` off an item probably need a look.

`Pitem` is a string, but order processing treats it as the item's account rows. The order business object's `Pitem` is becoming a list of items. Adding a second stored list would duplicate `ItemAccountMapping`, so I make `Pitem` a not-mapped, read-only view of that same list.

The add operation ignores a null account. Otherwise it sets the row's `OrderItem` back-link, appends the row, and adds its `Amount` to `LineTotal`, treating a missing total as 0. It then recomputes `PriceEach` from the running total: divided by `Qty` when `Qty` is not 0, and equal to the total when it is. It adds `BookingCredit` and falls back to `Amount` when the row has none. `Tax` grows by sales tax, GST and PST, each counted as 0 when null. Retrieval by index just reads `ItemAccountMapping`, so an out-of-range index throws.

Tests should cover several things. Two rows should sum into `LineTotal`, `BookingCredit` and `Tax`. `PriceEach` should be right with a non-zero `Qty` and with `Qty` set to 0. A null booking credit should fall back to `Amount`, and null tax parts should count as zero. A null account should change nothing. Retrieval should keep insertion order. `Pitem` should be the same list as `ItemAccountMapping`.